Several source files in the WelmelinProject area of the client carry `using` directives for namespaces they no longer reference. These include NativeScript, commands, versioning and file-system namespaces. The clutter triggers analyzer warnings and hides the files' real dependencies, so the imports should be trimmed with no change in behavior.

This file imports a long run of namespaces. Among them are the NativeScriptProject namespace and its Services, Mobile.Core.Commands, Mobile.Iceni.Commands, Utilities.IO, Common.FileSystem, the NativeScript NpmRegistry, and Common.Versioning. The code probably no longer uses any of these, perhaps because earlier work moved those responsibilities elsewhere. The stale directives only add noise and spurious coupling. Sibling files in the same namespace have the same leftovers, such as Common.Logging, Data.CodeEditor, Diagnostics, Data.Configuration, Client.SelnoRex and VisualStudioTools.MSBuild. I plan to sweep them together rather than one at a time.

I will delete only the directives I am sure are unused. I will keep System.IO, EnvDTE, Mobile.Core, Project, Common, Common.IO, VisualStudioTools.Project and Newtonsoft.Json, because types from those may still be referenced. Extension methods are the risky case, since an unused-looking namespace can supply them. So I will rebuild the project rather than trust the IDE greying alone. No behavior changes, so the check is simply that the solution compiles cleanly and the existing tests still pass.